In RoomInfoPopup, the local variables holding the speed and profit multipliers are spelled "speedMuliplier" and "profitMuliplier", missing a "t". The misspelling makes the method harder to read and search, and it sits awkwardly next to the correctly spelled ProfitMultiplier text field. Please correct the spelling of these locals so the code reads cleanly. The popup's displayed text and its behaviour must not change.

The popup method fetches a speed multiplier from levelUpManager.GetMultiplierForTypes for the room's ItemTopic. It doubles that value once per level when CurrentGameLevel.level is above 0, using Mathf.Pow(2, level), and formats it into SpeedModifier.text. It then fetches a profit multiplier the same way and formats it into ProfitMultiplier.text, using a room-specific localisation key. Both locals are misspelled "Muliplier". The problem is purely cosmetic. The profit local differs from the field ProfitMultiplier only by case and the missing letter, which invites confusion when reading or grepping.

The fix is a plain rename to speedMultiplier and profitMultiplier at every use inside the method. One thing to check is collisions: the new profitMultiplier must not clash with anything in scope. In C#, identifiers are case-sensitive, so profitMultiplier and the ProfitMultiplier field stay distinct. I still want to confirm there is no other member named profitMultiplier or speedMultiplier, because a local could shadow it. Since these are locals, nothing outside the method refers to them, so no other file has to change. The format strings, the level doubling and the localisation keys all stay exactly as they are. There is no behaviour to test beyond confirming the code compiles and the popup shows the same text as before.